The seized-goods (bens apreendidos) process lookups, by protocol and by unique number, return a general `Processo` type instead of the seized-goods process model. Callers in the desktop screen and the interop form need that model, so they are stuck with the wrong property types. Both lookups should return the seized-goods process model explicitly, and the calling screens should keep working: showing the unique number, the protocol and the inquiry number as they do today.

In this data-access class, `ObterProcesso` and `ObterProcessoPorNumeroUnico` are both declared as returning `Processo`. Both map the query with `Connection.Query<Processo>` and take `FirstOrDefault`. The bare name ties these methods to whichever `Processo` the file's usings resolve to, and the callers want the seized-goods model. The callers also show that its shapes differ. There `Protocolo` is nullable, so the interop form needs `.Value` to put it into its int local. `Numero_inquerito` reads as a string there, so the `HasValue ? ToString() : ""` pattern becomes a plain `?? ""`.

I'll qualify the return type and the Dapper generic argument as `Model.BensApreendidos.Processo` in both methods. I could instead rework the usings or add an alias. But the fully qualified name keeps this partial class unaffected by other files' usings and makes the intent obvious. The SQL itself stays as it is. Dapper maps by column name, so the selected columns still need to line up with the seized-goods model's property names. I should confirm that, especially for `Numero_inquerito` now being a string.

The desktop screen can switch to `var` so it isn't tied to either type. In the interop form, `processo.Protocolo.Value` throws if a row comes back with a null protocol. Because the lookup by unique number filters on `p.NumeroUnico`, not `p.Protocolo`, the query does not rule that out. A test should check that a known protocol and comarca return the seized-goods model with `NumeroUnico`, `Protocolo` and `Numero_inquerito` filled in. It should also check that the lookup by unique number does the same, and that an unknown key returns null.